The confirm dialog's window and button positions are hard-coded as raw numbers (-170, -40, 190, -90) in many battle and skill flows, and each flow repeats them. Anyone who wants to adjust the layout has to find every copy and keep them in step. I want these positions defined once and shared by every confirm flow, with on-screen behaviour unchanged.

In this upgrade flow, the code moves both the blue and red confirm buttons to -170f before it shows the dialog. The window-close callback passed to SetConfirmWindowActive(false, ...) moves them back to -40f. The union flow elsewhere does the same with int literals -170 and -40. Many select and skill states pass 190 or -90 to SetConfirmWindowPos. Each of these numbers is written out at every call site, and the only thing tying a "down" value to its matching "up" value is a comment. I am replacing them with shared values on Defines: CONFRIM_BUTTON_DOWN_Y and CONFRIM_BUTTON_UP_Y for the buttons, CONFRIM_WIN_UP_Y and CONFRIM_WIN_DOWN_Y for the window. I keep the existing CONFRIM spelling so the names match the project's current naming. A per-file constant would only repeat the same problem in a smaller form.

The values must stay exactly -170, -40, 190 and -90. The mix of float and int literals should not matter, because both probably widen to the float parameter, but I should check the parameter types. I also need to make sure the reset still runs only inside the close callback and not when the window opens. A test or manual check should confirm that after the upgrade and union dialogs close, the buttons are back at -40 and the windows sit at the same heights as before.